Cancelling the "Creating Shapefile" progress dialog while a new model's wash grid is being built leaves debris behind. The model is not activated, but files of the partial grid can stay in the model's Core folder. A later attempt to create a model in the same folder can then trip over them. Cancelling should leave no grid files at all, and a new model should still be creatable afterwards.

Today, when `progress.isCanceled` is set, `CreateWashGridLayer` hides the dialog, nulls `FeatureClass` and calls `File.Delete` on `ModelFolder + WashGridPath`. That path is the grid file only, while a shapefile is several files side by side. Those siblings are probably still held open through the feature class. So the .dbf, .shx and others can survive. I will delete through the dataset instead, calling `((IDataset)FeatureClass).Delete()` before dropping the reference, so the geodatabase layer removes every file of the class. While in here, two other problems. The spatial index is built over `FeatureClass.Fields`, all fields, when it should cover only the shape field, so I'll build a one-field `FieldsClass` from `ShapeFieldName`. And an exception leaves the progress dialog showing, because `progress` is scoped inside the try. I'll hoist it out and hide it in the catch, with a null check for failures before it exists.

The test should drive the new-model form and cancel from a timer. The timer finds the visible form whose title starts with "Creating Shapefile" and clicks its only button. Then it asserts that `IsModelActive` is false and that the Core folder is empty. It then creates a real model in the same folder, which pins down that the cancelled run leaves nothing that blocks a retry.